The settings dialog hard-codes the web address for the account page and the browser sign-in link, so it ignores the server that can be chosen with PELTAFEN_SERVER. The dialog should follow the same configured server as the rest of the app. The autostart registration should also keep working once the app builds against an older .NET target that lacks newer runtime APIs.

Right now the account status link and the browser login in SettingsForm each build their address from a fixed literal. Server already exposes AccountPageUrl and AccountLinkUrl, and those are becoming static readonly fields derived from a base that honours the PELTAFEN_SERVER environment variable. Updater will read the same variable. So the dialog is the part left pointing at a fixed site. I'll call the Server fields instead of adding a second lookup here. That keeps one source for the base. AccountLinkUrl already ends in "?link=", so appending the escaped token produces the same shape as before. The default base in Server differs from the literal the dialog uses today, and that probably deserves a quick check against the real deployment.

The autostart code uses Environment.ProcessPath with a fallback. That API is newer, and the same move away from newer APIs is happening elsewhere, for example SHA256.HashData, Convert.ToHexString and Environment.ProcessId. I'll use Application.ExecutablePath on its own and keep the quoting for paths with spaces. A test should check that the link targets follow PELTAFEN_SERVER when it is set, and that the Run value is the quoted executable path.